In the SQL chain translation for the ShortMessage join, the local that holds the saved current join reference is named `orisri`. That name is opaque and hard to tell apart from `sri`. Give it a clear name so readers see that it is the saved reference restored after the child finishes. Behaviour must stay exactly the same.

In SqlChainTrans, when the member chain goes through ShortMessage, the code stores joins.CurrentRef in a local called orisri. It then points CurrentRef at sri so the child's columns resolve under this join, sets sri.SetRef to shortMessageTypeRepo, and calls _ShortMessage.ToSql. Afterwards it puts the old value back. The comment already says that the value is saved and restored, but orisri sits right next to sri and reads like a typo of it. That makes the save-and-restore pairing harder to check. Renaming it to savedRef makes that pairing obvious.

This is purely a rename of a local in this method, covering its declaration and its one use at the restore. No other file changes. The comment notes that CurrentRef is not restored if ToSql throws. I leave that as it is, because a try/finally would change behaviour, and that is not what this task is for. Existing tests for the translation output should pass without change. I only need to confirm that the code compiles and that no other occurrence of orisri remains in this branch.